The print code in the main window repeats the raw millimetre-to-DIP factor `96 / 25.4` in several places: the out-of-printable-area error message, the page size built for each sheet, and the A4 check. It also spells out `System.Globalization.CultureInfo` in full in some spots and uses the short name in others. This is hard to read, and a mistyped copy of the factor would be easy to miss. I want one shared definition of the factor used everywhere in this file, with consistent culture naming. Printing behaviour, page sizes and message text must stay exactly as they are.

Right now the print path converts between millimetres and device-independent pixels by writing `(96 / 25.4)` inline each time. I count eight copies in this file:
- four in the `InvalidOperationException` message that reports the printable area's extent and origin in millimetres,
- two in `pageSize` when building a `PreparedSheet` from `sheet.SizeMm`,
- two in `IsA4`, which checks whether the shorter side is within 1 mm of 210 and the longer within 1 mm of 297.

`25.4` is a double, so the division is not integer division and the value is correct. The trouble is that a reader has to recognise it every time, and one wrong copy would silently skew either the page size or the A4 test.

`PhotoEngine` already owns the geometry here, through `PhotoEngine.FrameRect(cell.GetPlacement())`, so the factor belongs there. I'll make it a named constant, `PhotoEngine.DipPerMm`, and point every site in this file at it. I prefer that to a private field inside `MainWindow`, because the photo engine probably does the same conversion itself. One definition shared by both sides keeps the preview and the printout from drifting apart. The constant has to equal exactly `96 / 25.4`, or the rounding in the error message and the ±1 mm tolerance in `IsA4` could shift.

While I'm in these lines, I'll tidy the culture naming. `TryNumber` already uses `NumberStyles` without a namespace, which suggests `System.Globalization` is already imported. So the fully qualified `System.Globalization.CultureInfo` in `TryNumber` and in the `orderId` timestamp can become plain `CultureInfo`. I still need to confirm the using directive is present so the build doesn't break. The other partial part of `MainWindow` has the same kind of duplication with the `"FrameKit"` string in `Title` and `BrandLabel`. That moves to a shared `AppName` in the same spirit, and I need to check that its value stays `"FrameKit"`.

Nothing observable should change, so the tests should pin that down:
- An A4 `PageMediaSize` given only by width and height in DIPs, in either orientation, is still accepted.
- A size about 2 mm off is still rejected.
- A sheet of known millimetre size yields the same `pageSize` in DIPs as before.
- The out-of-area message still prints the extent and origin to one decimal in millimetres.
- `orderId` keeps its invariant `yyyyMMdd-HHmmss` format.
- `TryNumber` still accepts a comma decimal separator.